The banquet's Taoists and the double quiz are not usable from the client. In the banquet window the Taoists should only arrive once the role has drunk, with a hint shown before that. After drinking, the window should show one guest, an experience bonus and a Taoists count with a countdown. Each Taoist asks a question: a right answer pays silver coins, a wrong one pays nothing. A double quiz started from the server's terminal with `quiz` should ask the role in the main city, mark each answer right or wrong while revealing the correct one, keep a running count, and close after the last question. These are daily activities players expect to work, and both need end-to-end coverage.

The fight-jobs test class drives a real client against a shared world fixture. It opens systems through `World.OpenSystem`, finds labels by their localized text with `World.TextOf`, clicks widgets by path, and waits on `client.Screen` until the rendered tree satisfies a predicate. The banquet, its Taoists and the double quiz have no coverage there. I need them to work end to end, from the activity list through to the rewards, and the clearest way to prove that is a scenario in the same style as the other tests in this class.

Entry into the banquet should follow the same route a player takes. I open `ActivityWin`, find the row whose name matches text 311010, and click its `GotoBtn`. I cut the row path out of the screen line instead of hard-coding a clone index, because the position of the row in the grid is not something I want the test to depend on. On entry the window should read "Guests 0" and "Experience +0%".

The Taoists depend on the role having drunk. Pressing `TaoistsBtn` too early must produce the hint with text 400056, not a question window. Drinking goes through the shared cost dialog, which shows "2/1" for the wine item. After confirming with `RightBtn`, the rate becomes "+5%" and the guests become 1. The Taoists line reads "Taoists 1/3" followed by a number of seconds in parentheses. The countdown changes from one run to the next, so I match it with a regex and do not pin the exact value. I also wait until the cost dialog has gone, so that the assertions are made against a settled screen.

The question flow needs care with clone paths. The first option is `Option(Clone)` and later ones are suffixed `#2`, `#3`, which is how the harness tells siblings apart. The test answers the crane question with the first option and expects "Silver Coin +50", then moves on to the water question. Answering that one with the first option as well moves on to the trigram question, and by then the banquet shows "Taoists 3/3". I then close the three windows and wait until none of them is on screen, so that the quiz starts on a clean main city.

The double quiz is started by `quiz` on the server terminal, so the server side probably needs that command wired up to push questions to every role in the main city. I still need to check how the server's command handling is organized. On the client, the window should show "Question 1/2" and the text of the first question. A right pick, `#2`, advances to question 2 with "Right 1". A wrong pick must mark the chosen option `Wrong` and the correct one `Missed`, and the count must stay at 1. After the last answer the window must close by itself. That means the result of the last answer has to stay on screen long enough to be observed before it closes, which is a timing detail worth checking in the client window.

The test should pin down the gate before drinking, the cost shown, the changes to guests, rate and countdown, the silver reward for a right answer and nothing for a wrong one, the Taoists total reaching 3/3, and the quiz's right and wrong markings, its count and its automatic close. Question texts such as "What does the crane stand for?" come from configuration, so the scenario also depends on that data staying as it is.